The daily learning group does not hold during a learning run. New exercises taken today are never counted against their course, so a course keeps offering new material past its limit. When the run passes over a candidate repetition or new exercise, it does not go on to the next one. Finished sessions also leave no record for the statistics. I want each new exercise counted once, on its first answer of the session, against its course's total for today. I want the run to move on to the next eligible exercise. And I want every session that had answers saved with the logged user, start time, duration, counts and answer marks.

Today, getNextRepetition and getNextNewExercise load the candidate at the current indicator only when their condition holds. Otherwise they fall through and return exerciseClass as it already was, which is probably stale or empty. The caller then gets nothing useful even though later candidates may qualify. The fix is an else branch in each method that calls the same method again. The recursion ends only because every call moves the indicator forward or reaches the end of the list. I still need to confirm that in the code above the condition, because a case where the indicator does not move would recurse without end.

Nothing writes TODAYNEWEXERCISES in PSBASES while answering, so the learning group cannot limit anything. I'll add a small counter helper and call it from the three answer paths for new exercises, after the early return that handles repetitions. Those paths are the plain removal, the save as learned, and the marked answer. The helper skips any exercise already in answeredIdList. In the marked path I call it before the id goes into that list, so the first answer of a session counts and later attempts do not. The helper credits coursesList[0].Id. It relies on the run going course after course with the current course at the head, so I should check that coursesList is kept that way when the run advances.

For the statistics, I'll add a method that inserts a PSSESSIONS row. The row holds ProgramParameters.LoggedUserId, the start time as an OA date written with the invariant culture so a comma decimal locale cannot break it, the duration in whole seconds, allRepetitions, answeredIdList.Count and the five answers counters. The learning form calls it next to the summary dialog, and only when allRepetitions is above zero, so empty sessions are not stored. Two related fixes go in alongside. The learning form refreshes its bottom information in query mode. The study plan grid refreshes the up and down course buttons when the selection changes.

Tests should run on courses they create, with the user's other active courses switched off and restored afterwards. One test checks the order: due repetitions of each course first, then new exercises course by course, with new exercises beyond a course's group left out. Another checks that the study plan's count column moves as the group is edited. A third checks that a run leaves one session row with the expected counts.